Some declarations in the sound bank mod's main class are more verbose than needed, and a few lines carry numbered step comments that add noise without explaining anything. Tidy this up without changing what the mod does or how it locates its bank folder.

The harmony field in Main is declared with the fully qualified HarmonyLib.Harmony type, which is probably redundant if the file already imports the HarmonyLib namespace. I still need to confirm that the using directive is there and that no other type named Harmony is in scope, because otherwise the short name will not compile or will bind to the wrong type. In GetBanksDir, the trailing "1) build with Combine" and "2) post-normalize to Windows seps" comments only restate the code. The block comment above the Replace call already explains why the separators are normalized, so I keep that comment and drop the inline ones.

Behaviour must stay the same. GetBanksDir still combines Application.dataPath with BanksSubdir and replaces forward slashes with backslashes. A test should confirm that a mixed path like the one in the comment comes out with only backslashes, and that the mod still compiles and patches as before.